Several lookup row classes in the NF business-view layer cannot be XML-serialized. Creating an XmlSerializer for them fails, or they cannot be round-tripped, because some of their nullable numeric properties are marked as XML attributes. Examples are the recipient keys IdUf, IdRegimeTributario, IdMunicipio, IdPais, IdAgrupadorRegra and IdIndicadorFiscalPfj, plus IdClassifFiscal, IdCest, IdPfjEndereco and LxTipoLogradouro. These rows have to travel over WCF, XML and binary serialization alike. XML serialization must work for them, and a null in any of these values must come back as null.

At present each of these nullable properties carries XmlAttribute next to DataMember, Editable, Display and the FunctionalPoint hint. The types are short?, int? and Nullable<byte>. XmlSerializer does not accept XmlAttribute on a Nullable<T> member. An attribute can only hold a simple value, and the serializer has no way to write "absent" for a nullable value type in attribute form. It treats the member as a complex type and throws when it builds the serializer for the class. So the whole type becomes unusable for XML, not just the one property. One class comment says DataContract, XmlAttribute and Serializable let an instance travel over all three formats, and that every public property must stay of a type all three can handle. These nullable keys break that promise for XML.

DataContract serialization probably handles the same properties without trouble, because it ignores the Xml* attributes. That would explain how the problem has gone unnoticed. It shows up only on the XmlSerializer path.

The fix I'm choosing is to switch these members from XmlAttribute to XmlElement. XmlSerializer handles Nullable<T> as an element, so the value round-trips and null stays null. The code suggests other options. I could keep the attribute on a string shadow property and mark the nullable one XmlIgnore. I could also add a ShouldSerialize or Specified pair for each member. Both keep the current XML shape, but they add two members per property across many generated-looking classes. They also clutter classes whose property sets drive grid columns through Display and AutoGenerateField. A one-word attribute change keeps each class's surface as it is. I'll apply it only where the property type is nullable. Non-nullable members such as the address type can stay attributes. For that reason the TBC_INTERMEDIADOR_TRANSACAO row's comment should say "XmlAttribute/XmlElement", because the class now mixes both.

The cost is that the XML shape changes. These values move from attributes on the row element to child elements. Any consumer that reads the old attribute form, such as stored XML, XSLT, or a client that parses by attribute name, needs checking, and I still have to search for those. Keys stay keys. Key, DataMember, Display order and the FunctionalPoint filter strings are untouched, so grid layout and data-layer identity should not move. The comments about null keys still hold. A null IdUf or IdIndicadorFiscalPfj still forms a row with null in that part of its key. A null sole key, as with IdIntermediadorTransacao, still leaves the row without identity. Elements also need no Order here, since nothing depends on element sequence as far as I know.

The same pattern exists in more classes than the one I'm editing. Besides the NotaFiscalSaida recipient row, there are classification and item-fiscal lookups in NotaFiscalEntrada and the IdPfjEmissor in NotaFiscalConsignado. There are also ExIdSkuOrigem in MonitorRecebimentoNF, the embarkation UF, and the address row with IdPfjEndereco and LxTipoLogradouro. All of them should change together, so that no class is left failing when someone builds its serializer. I should also grep for any remaining XmlAttribute on a nullable type.

A test should create an XmlSerializer for each affected type and assert that this does not throw. It should then serialize and deserialize an instance twice, once with all nullable keys set and once with them null. The test must check that set values come back equal and that nulls come back as null, not zero. One more check should confirm that a non-nullable member still serializes as an attribute, so the mixed shape is pinned.